The routine that releases one reference of a shared-pointer count block is declared as `fml`. A second declaration, `dot`, appears to do the same job and is used from some other files. Every release helper in this file calls `fml`, so readers cannot tell what these calls do without looking up the declaration. The release should be reachable under one descriptive name that says what it does, used the same way everywhere, including this file. Doc comments should match. This matters because this reference-count handling shows up in many places, and unclear names invite misuse.

Every helper here follows the same pattern. It reads the count-block pointer as a `uint` at offset 4 of `self`. If that value is nonzero, it passes it to `fml`. Some helpers stop there. The reset helpers then write zero to offset 4 and offset 0. The assign helpers store `_Other_rep` at offset 4 and `_Other_ptr` at offset 0, typed for things like `ProjectChangedNotificationInfo_t` and `ProjectIndexChangedNotificationInfo_t`. The guard reflects the rule that an empty reference has no count block. The code and its comments never say what `fml` means. The meaning only becomes clear from context.

The need comes from two problems. The names are opaque, and two externs, `fml` and `dot`, both take a `uint` count block. `dot` is documented as releasing one reference, and the other call sites use it exactly like `fml`. I want a single extern with a name that states its purpose. Every caller should go through it, and the `dot` declaration should go away. Other cryptic externs next to `fml` (`pkl`, `lgm`, `fao`) deserve the same treatment at the same time.

One tempting shortcut is to add a well-named managed wrapper that forwards to `fml`, which would leave the extern alone. I reject that. It keeps two names for one operation, and new code could keep calling the cryptic one. Renaming the extern itself and updating every call is cleaner. Nothing else in this file changes: the offsets, the zero check, and the field writes after the release all stay exactly as they are. Before I rely on the rename, I still need to check how these `MethodImplOptions.Unmanaged` externs bind to their native entry points. If the binding depends on the managed name, renaming could break the link. I also need to confirm that `fml` and `dot` really resolve to the same native routine before I fold `dot` into it. That is probably true given identical signatures and usage, but it must be verified.

Edge cases stay the same as long as the call is swapped one-for-one. A zero count still skips the release. In the reset helpers the fields are still cleared after the release, not before. In the assign helpers the old block is released before the new `_Other_rep` replaces it. Beyond this file, the call sites in the timeline view, `NativeInterop`, `Overlays`, the dispose helpers and the other `Module1` partials all need updating. So do doc comments that mention `fml` or `dot` by name. After that, a search should find no remaining references to either name.

For tests, the build itself catches any missed call site. On the behaviour side, a test should pin down several things. A handle with a nonzero count block calls the release exactly once. A zero count block calls nothing. The reset helpers leave both fields zero. The assign helpers release the previous block and then hold the new rep and pointer. Reference counts observed through a shared project object should balance the same way as before.